Every caller of GlobalEventNotify's SubscribeEvent and UnSubscribeEvent has to cast its GlobalEventDef value to int first. The cast adds noise at each call site, and it also lets any integer through where only a defined event makes sense. Callers should be able to pass the GlobalEventDef value directly, and each page's behaviour and subscription lifetime should stay exactly as it is now.

In UIProfilePage, OpenProfilePage subscribes HandleChangeHeadEvent to EVENT_CMD_CHANGE_HEAD by passing (int)GlobalEventDef.EVENT_CMD_CHANGE_HEAD. The close path does the reverse with UnSubscribeEvent, but only after checking GetInstanceWithoutCreate for null. The cast is there probably because the notifier's methods are still declared with an int event id. Once those signatures take GlobalEventDef, the cast is not needed, so I drop it in both places. I keep everything else as is: the null guard, the new EventNotify wrappers, and the call order.

The same cast sits in UIInputNamePage, the Game17 and Game19 history handlers, UIRoomSlotMachine, UIHistoryPage, UIGame12Root, UIStorePage and probably more. Every call site has to move together with the signature change so the build stays whole. I do not add an int overload alongside the enum one, because it would keep the loose path open. One thing still needs a look: how the notifier stores handlers internally. If it keys them by int, the enum has to map to the same key, or unsubscribing could stop matching what was subscribed. A test should subscribe with the enum value, raise the event and check that the handler runs, then unsubscribe and check that it no longer fires.